Across the request methods in SYServerManager, the local that holds the parsed server response is named `aichat`, even when the payload is scan data, orders, areas, products, divisions or COS credentials. The name looks like a copy-paste leftover. It misleads anyone reading or debugging these methods into thinking the calls relate to an AI chat feature. I want every such local to carry a neutral name that says it is the parsed result of the request. Behaviour must stay exactly the same: the same parsing, the same error-string early returns, and the same callbacks and queuing.

Each request method in SYServerManager follows one pattern. It builds a URL and awaits SYWebRequestGet or SYWebRequestPost. Most methods return early when the string starts with "HttpWebRequestError:". Otherwise they deserialize with JsonUtility.FromJson into a RequestData of some type and enqueue a lambda on mTaskList that invokes the callback with that object. Two methods differ. The COS-info method and the org-list method that reuses GetDivisionOrgApi set the value to null on the error string instead of returning, and then carry on. Every one of these methods names the parsed object `aichat`, whatever it holds.

Nothing is broken in behaviour. The problem is purely that the name is misleading. ScanData, RTDataDTO, OrderDTO lists, bool, AreasDTO, ProductDTO, ProductTypeDTO, JalvoriaDivisionDTO, JalvoriaOrgDefDTO, CosInfoData and OrgDefDTO all sit in a variable that suggests a chat message. The name was probably copied from one method into all the others. It makes the file harder to scan, and it invites wrong assumptions. For example, someone might think the COS credential fields (bucket, secretId, secretKey, region, tmpToken, videoBasePath) come from some chat response.

I'm choosing a plain rename to `result` in each method, kept local. The alternative the code itself suggests is to factor the repeated "get, check error prefix, parse, enqueue" sequence into one generic helper. I'm not doing that here. The two irregular methods differ in more than error handling: one stamps divisionId onto every entry, and one invokes its callback directly instead of through the queue. Folding them into a helper would mean adding parameters or special cases, and that risks changing behaviour in a change meant to be cosmetic. Type-specific names like `orders` or `areas` would be slightly more descriptive, but `result` is uniform and enough, because the declared type already sits beside it.

The edge cases are all about capture and control flow. Each lambda added to mTaskList captures the local. After the rename it must capture `result` and nothing else. The COS method assigns the six credential fields from `result.data` under the same `result != null && result.data != null` guard. The comment saying this call must finish before UpLoadVideoByCos still holds. In the division org method, the loop condition keeps its null checks on both `result` and `result.data` before reading Count. The assignment of divisionId to each entry stays. The callback still receives `result` even when it is null. The Debug.Log of jsonString stays in the same places in the bool POST method and the COS method. No method uses another identifier named `result`, so nothing is shadowed.

Other methods in the file that I am not touching here may use the same `aichat` name. They still need a look, so that the naming ends up consistent across the whole class. Callers do not see local names, so no call sites change. I should also search the project for any reflection or string-based reference to these locals. That seems very unlikely, but it is cheap to rule out.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. For a canned JSON payload, each method's callback should receive a deserialized object with the expected data. An input that starts with "HttpWebRequestError:" should produce no callback in the early-return methods. The COS method should still populate its fields and skip them on the error prefix. The division org method should receive null on error, and otherwise entries stamped with the requested divisionId.